Several local variables in the hun agent code have names that mislead or say nothing. `lbiggerCount` and `ibiggerCount` look like counts but hold a scale factor, and the factory's result is just `a`. I want names that say what the values are, so the sizing and creation code is easier to read, with no change in behaviour.

Right now the growth step computes `FixedMath.One + FixedMath.Mul(addHunRadius, biggerCount)` into `lbiggerCount`. That value is a fixed-point multiplier, not a count. It scales `initHunRadius` for `Body.SetRadius`. Its float conversion, `ibiggerCount`, becomes the x and y of `transform.localScale`. The names echo `biggerCount` with a type prefix, so a reader thinks they are another tally. I'll rename them `scale` and `scaleFloat`. The names then show that the physics radius and the visual scale come from one factor. In `HunAgent.Create`, `a` becomes `hun`. There's a similar rename elsewhere: a `v3` becomes `pos3d` before the camera check.

This is a pure rename. The expressions, their order and the types (long for the fixed value, float for the transform) stay the same, so lockstep determinism is not affected. The variables are locals, so no other code refers to them. A test is hardly needed. At most, one check could pin down that radius and localScale for a given `biggerCount` match the current output.